The music pickers in the audio tools let the user tick several mp3 files, but only the first one is ever used, and the rest are silently ignored, which is confusing. Each picker should accept only one file. The audio-device check also creates a device enumerator on every play and never releases it, so that should be cleaned up too.

In this component the OpenFileDialog is built with Multiselect set to true and an mp3 filter. The handler probably reads FileName, which only gives the first chosen file, so picking several does nothing beyond the first. I could loop over FileNames instead, but nothing here works on a batch; it plays or converts one SelectAudioPath at a time. So I turn Multiselect off to match what the code really does. The sibling components use the same dialog setup, so they get the same change to stay consistent.

CheckAudioDevice creates an MMDeviceEnumerator, counts the active render endpoints, and shows the "no audio device" message box when that count is zero. The enumerator wraps a COM object and is never disposed, and this check runs before every playback. I wrap it in a using block and keep the return values and the message unchanged. Because both the true and false paths return from inside the block, the enumerator is released either way. A test should check that the dialog allows only one selection, and that CheckAudioDevice still returns false and shows the message when no active output device exists.